When a SuperGrid query includes a computed link column (such as a document link), editing a row renders that column as a bound input. Saving with Update or Post then fails or writes the wrong data. Such columns should keep showing their link in edit mode while the real fields save normally.

Right now the grid builds an EditItemTemplate for every column with PxDynamicallyTemplatedPxSuperGrid in ListItemType.EditItem mode. That means an Expression column of the query, like the doclink that renders "<a href='docs/3.pdf'>Clamp</a>", gets an editable input. Its posted value then goes into the save path as though it were a real field of the table. These columns are ReadOnly on the DataColumn, which is probably what breaks the update. The Header's ReadOnly flag doesn't cover them because it's a display setting. The fix is to check dtb.Columns[...].ReadOnly and, when it's set, reuse the column's ItemTemplate as its EditItemTemplate, so the link is shown and not written. This has to go into both column-building branches. I still need to check that the save code skips fields with no posted value.

The test opens SuperGrid.aspx with link=1 and edits gadget 3. It asserts that the link markup is there and that no "$doclink" input is rendered. Then it runs Update and checks the grid row and the gadget row in the database. It does the same for Post and also checks that the state returns to sqBrowse. Finally it restores the name.